Several test classes carry their own private copies of the same small helpers. One reads a bitmap pixel as RGB, and another finds a labelled widget inside a composite by its label. The copies are identical, and a fix to one is easily missed in the others. The shared test support should offer these helpers once, and every test class should use that single version.

There are two private Rgb helpers in two test classes, and both mask Bitmap.GetPixel(...).ToArgb() with 0xFFFFFF. XrwDialogTests keeps its own private Find(composite, label), which wraps XrwTestSupport.Find<XrwLabelBase> with a Label equality predicate. Another file spells that same predicate out inline in its Press helper. XrwTestSupport already holds the generic Find and a window-pixel reader, so these two helpers belong there as public statics next to them.

I'll add the Find(composite, label) overload and a Bitmap Rgb to XrwTestSupport and delete the private copies. The rendering and font test classes get `using static Xrw.Tests.XrwTestSupport`, and Press calls Find(box, label) directly. The new Find overload takes a string, while the generic one takes a type argument and a predicate, so a call cannot pick the wrong one. No behaviour should change. The existing pixel and dialog tests should still pass unchanged, and that is the check.